Once the item pool fills up, items stop appearing even after slots free up. This happens when one item is picked up and when everything is cleared at the end of play. Later drops, such as credits and health from destroyed enemies, silently vanish. A freed slot should be reused right away.

When CreateItem finds no free slot it returns -1, and the pool's free-slot marker, next_item, probably ends up negative. Destroying a single item decrements num_items but leaves that marker alone. The clear routine marks every item dead and zeroes num_items, but it also keeps the stale marker. So the pool keeps acting full even though its slots are empty. I'll fix this at the two places slots are released. When an item dies and next_item is negative, it points next_item at its own entity_num. Clearing resets next_item to 0. That is cheaper than rescanning the whole array on every CreateItem. It also matches how the code already tracks a single free slot.

The test in EnemyTests fills the pool by calling CreateItem with ORB until it returns -1, then calls GameplayEnd(false). It then asserts that the next CreateItem returns slot 0. The single-destroy path could use a similar check.